The code reaches the shared static class of settings and the current user in two spellings, `@global.` in some places and plain `global.` in others, sometimes within one statement. This makes searching and reading harder. Every reference, and the class declaration, should use the plain name, with no change in behaviour.

The `@` in `@global` is only the verbatim-identifier prefix, so `@global.static_serverPath` and `global.static_serverPath` name the same member. The class is declared as `class @global`. Other code already calls `global.Static_DianPu` and `global.Static_UserName` without the prefix, next to `@global.sqlhelp.openTrans`, so the project clearly compiles with the bare name. `global` is treated as a keyword only in the `global::` alias form, and these uses are plain member access. I am removing the prefix from the declaration and from every use: the `FrmSuoding` constructor path, the username JavaScript call and the `t_set_login` query, the operator-rights form, the sqllog helpers, the server-path setup and the points-redemption transaction.

No expressions or SQL text change apart from the identifier. I still need to search for any leftover `@global` and for any `global::` use whose meaning might be unclear next to a type called `global`. A build, followed by opening the lock screen and confirming that the username and the login row still load, should be enough to check it.